In the ClientLogic attack-target code, the bare name `Coordinate` no longer resolves unambiguously to the physics matrix helper, so the direction and distance checks break the build. They should use the `NPhysics.NMatrix` helper and keep working exactly as before.

Two spots in ClientLogic call `Coordinate` without qualification. One is `Coordinate.GetDirection`, which takes the attacker's and target's truncated x values and must match the attacker's facing. The other is `Coordinate.GetDistance`, which takes truncated x/y of both positions and writes the result into `cost`. Elsewhere, `NPhysics.NTable.Map` is now imported with `using static` because it is a type and not a namespace. That probably brings another `Coordinate` into scope, so the unqualified name becomes ambiguous or binds to the wrong type.

I could add a file-level alias, but spelling out `NPhysics.NMatrix.Coordinate` at the two call sites keeps the fix local and makes the intent obvious. The arguments, the int casts and the out parameters stay the same, so behaviour should not change. Other files that use a bare `Coordinate` probably need the same look. A test should confirm that the file compiles, that the direction result still decides facing-match correctly, and that `cost` is unchanged for known positions.